Saving or looking up candidate communication records fails for some inputs. When certain free-text fields contain an apostrophe, the insert, update and lookup statements come out malformed and the database rejects them. In the update path one field goes into the statement without any conversion at all. Separately, the existence check for a communication record is broken: its statement has a stray closing parenthesis, and it compares the record ID against the candidate ID, so it never checks the intended record. Every text value should be handled the same way, and the existence check should work.

This DAO builds its SQL by joining string-table fragments with values taken from `dicParam`. Most text values already go through `ValueConverter.StrDBSafe`, and numeric ones go through `ValueConverter.Int` or `ValueConverter.DBInt`. A few text fields do not. The criteria string near the top, three fields in the insert statement, and two fields in the update statement, still use plain `ValueConverter.Str`. In the update, the field keyed by `145716078` is worse off: the raw dictionary value is joined straight into the SQL with no conversion. These values sit next to neighbours that already use `StrDBSafe`, so the likely cause is simple inconsistency, not a deliberate choice. Any of them holding a quote character closes the literal early and breaks the statement.

The fix is to run every text value through `StrDBSafe`, since it is already the helper used for text elsewhere in these statements. I could move the whole method to parameterised commands instead. That would be a larger rework of how `oDataSet` runs statements, and the rest of the DAO is built around concatenation, so I'll stay with the helper that already exists for this. I'm leaving the string-table fragments alone. They probably supply the surrounding quotes, and since other `StrDBSafe` calls sit beside the same fragments, wrapping the value should not change the quoting around it.

One thing to check is whether `StrDBSafe` returns the same thing as `Str` for null or missing values. If `Str` turns null into an empty string and `StrDBSafe` does something else, a field that is sometimes absent could behave differently. That needs a look in `ValueConverter`. The update field that was concatenated raw is a similar case. Raw concatenation of a null prints nothing, and of a non-string value prints its `ToString()`, so converting it may change the output for odd inputs. Even so, the value was already going into a text position, so I expect it to be fine.

The existence check is a separate bug. The statement reads `select CandidateID from tbCommunication where CandidateID= ` followed by the candidate ID, then `") and ID = "`. There is no opening parenthesis, so the stray `)` makes the SQL invalid. The `ID` comparison also reads `dicParam` with the same key as `CandidateID` (`145665129`). So even with the parenthesis removed, it would only match rows where the ID equals the candidate ID. I'll drop the parenthesis and read the ID from the record-ID key (`145715214`). I'm inferring from the surrounding code that this is the right key, and I should confirm it is the one callers fill in for the communication record's ID. If it is missing from `dicParam`, the lookup will throw instead of silently matching the wrong row, which is at least easier to notice.

Nothing else should need to change. Apart from the existence check, each hunk keeps the same fragment order and argument positions, and only the converter around the values differs. Callers still pass the same dictionary keys, apart from the existence check, which now also needs the record-ID key present. Any caller of that check should be looked at to make sure it supplies it.

Tests should cover insert, update and the criteria lookup with apostrophes in each affected field, and check that the stored values come back unchanged. I also want a null or missing optional field covered, to catch any difference between `Str` and `StrDBSafe`. For the existence check, a test should confirm the SQL runs without error. It should return true for an existing candidate and record pair, and false when the candidate exists but the record ID belongs to someone else.